Clean up the memory read/write helpers in SA2FastDeath. They are cluttered with casts that change nothing, such as casting a Byte to Byte or a byte to Int32 before shifting. That noise makes the byte-assembly and buffer code harder to read and triggers redundant-cast warnings. The behaviour must stay exactly the same.

The four-byte reader builds its result little-endian from `buffer[0]` through `buffer[3]`, casting each byte to Int32 before adding or shifting. C# already promotes a byte to int for `<<` and `+`, so the casts change nothing. `buffer[3] << 24` gives the same bits with or without the cast, including when the top bit is set and the int goes negative. In `writeByte` and `write2Bytes` the parameters are already typed Byte, so `(Byte)data1` and `(Byte)data2` in the array initializers are identity casts.

I'm dropping only these casts. I'm not reworking the assembly, for example with BitConverter, because the aim is tidiness, not new behaviour, and the existing comment about byte order still describes the code. The read and write calls, the `bytesWrote` checks and setting `gameID` to -1 on failure all stay as they are. No callers need changes since no signatures move. A useful test reads back known values, including one with the high byte at or above 0x80, and checks the result is the same before and after.